On the digital-output settings, changing the relay offline/start options never writes the offline enable bit kept in longvalue2 to the device. Only the relay state and start registers go out. The offline enable should reach the latchstate register each time those settings are written, without disturbing the other bits in that register.

In each of the three handlers, the code builds longvalue2, longvalue3 and longvalue4 from the combo boxes. It then writes only longvalue3 to relaystate and longvalue4 to relaystart. The bits set in longvalue2 stay in the form's field and never leave it, so the device's offline enable does not follow the UI. For this single-output form the relevant bit is 0x0100. Related two-output forms probably use 0x0300 for both channels. I don't want a whole SetValue of longvalue2. latchstate also carries other flags, such as the push latch bit 2 that the Log(0)/Log(1) handlers set and clear. So I write only the masked bit with SetMaskValue(0x0100, longvalue2 & 0x0100, latchstate), placed after the two existing writes.

All three handlers need the same line. If one is missed, that path stays out of sync. A test should toggle the offline enable and check two things: bit 0x0100 of latchstate follows it, and bit 2 in that register keeps its value.